The settings store keeps one shared SQLite connection field, and nothing stops two threads from using it at the same time. When two callers read or write settings concurrently, one can replace or null out the connection while the other is still using it, which leads to sporadic failures. Settings access needs to be serialized so that each open–use–close sequence runs without interference. The lock must also always be released when table creation or a query fails, so later callers don't hang.

Right now OpenSettingConnection creates a new SQLiteConnection and assigns it to the single m_dbConnection field, and CloseSettingConnection disposes it and sets the field to null. Every accessor goes through that open, use, close pattern on the shared field, so two threads can interleave. One thread's open overwrites the connection another thread is using, or one thread's close nulls it mid-command. InitDatabase has the same exposure, and it calls CloseSettingConnection only on the success path, so an exception from ExecuteNonQuery leaves the connection open.

The narrowest fix I can see is to make the open/close pair the critical section. I add a private readonly lock object, take it with Monitor.Enter at the very start of OpenSettingConnection, before the File.Exists check, and release it at the end of CloseSettingConnection after the field is nulled. I use Monitor rather than a lock statement because the region spans two methods. Giving each call its own local connection would be a larger restructuring of every accessor, since they all read m_dbConnection. Monitor is reentrant, which matters if ConvertRegistry2Database or SetRegistryValue nest calls. Even so, an extra Enter without a matching Exit would leave the lock held, so nested use probably needs a look. OpenSettingConnection throws FileNotFoundException after already taking the lock, so every caller must call CloseSettingConnection in a finally. I guard the Exit with Monitor.IsEntered so a stray close from a thread that never opened does not throw SynchronizationLockException. InitDatabase gets a try/finally around table creation.

The other accessors in this class still need checking to confirm each pairs open and close in try/finally. A test should run many concurrent reads and writes without connection errors. It should also check that a missing database file, or a failing command, does not block a following call from another thread.